The track-filtering methods in the music manager's data class are hard to read. Locals are named temp, temp1, temp2, temp3, so in the filter conditions you have to trace back to learn which one is the artist, genre or album. The parameterless GetMusic also does the same blank-to-"Unknown" work on all three fields and then discards it, and its add line is indented as though it sat inside the last if. I want these methods to read clearly while behaving exactly as they do now, with the same lists, ordering and filtering results.

GetGenreList, both GetArtistList overloads, both GetAlbumList overloads and the filtered GetMusic all follow one pattern. Each reads r.Artist, r.Genre or r.Album into a local. If that value trims to an empty string, the local becomes "Unknown". The local is then checked against, or added to, an ArrayList. The locals are temp, temp2 or temp1 through temp3, and the meaning shifts from method to method. In GetArtistList(GenreList), temp is the artist and temp2 the genre. In GetAlbumList and GetMusic, temp1 is the artist, temp2 the genre and temp3 the album. A condition like GenreList.Contains(temp2) && artistList.Contains(temp1) takes real effort to check, and swapping two of them would be an easy mistake that nobody notices.

The parameterless GetMusic is worse. It computes all three normalized values, never uses them, and adds every row. Because the indentation of music.Add(r) follows the final if, it looks conditional when it is not. The method just copies every row of tracks into a new list.

My fix is to name each local after the field it holds, artist, genre and album, and use those names in every method. I considered pulling the repeated blank-to-"Unknown" step into a helper. That would cut the code more, but it changes the shape of every method and adds a new member, and what I want here is a pure rename that is easy to review. For the parameterless GetMusic I will delete the dead locals and their assignments and keep only the loop that adds each row. Replacing it with a List constructor over tracks is tempting, but I don't want to assume anything about how tracks enumerates beyond what the existing foreach cast to tracksRow already does.

None of the edge cases should change, and I need to keep them that way:
- Whitespace-only values still map to "Unknown", while other values keep their original spacing and case.
- The lists are still sorted before the header entry is added.
- Null list arguments still throw from Contains or Count, as before.
- The filtered GetMusic still returns everything when any of the three lists is empty.
- Dropping the dead code in the parameterless GetMusic is safe. The Genre, Artist and Album getters return string.Empty for DBNull, so Trim never throws on null and removing those reads loses nothing.

The same cleanup is happening alongside in the UI code:
- Handler locals become scrollHandler and dragHandler.
- StringFormat locals become artistFormat and timeFormat.
- The scroll control's cx field becomes scrollEventHandler.
- Setter parameters get named after their fields.
- Hex sizes in the layout code become decimal.

That work is separate. In this file, I only need to make sure the rename is complete and consistent.

Tests should lock in behaviour before and after. Use a table that has:
- blank and whitespace-only genres, artists and albums,
- case and spacing variants such as "Rock", " Rock" and "rock",
- and rows matching only some filters.

Then check that:
- GetGenreList, GetArtistList and GetAlbumList return the same contents and order, including the header entry at index 0;
- the filtered overloads return only entries whose track matches every given list, with blanks compared as "Unknown";
- GetMusic with an empty album list returns every row;
- the parameterless GetMusic returns every row in table order, and the same number of rows as the table.